The note window's code-behind still has designer default handler names such as textBox1_LostFocus, richTextBox1_MouseEnter/MouseLeave and button1_Click. Their controls are actually called NotesTextbox, NewNoteTextBox and the Advanced button. The handler names should match the controls they serve, so the code is readable and easy to maintain, with no change in behaviour.

The handlers have generic designer names that do not match their controls. textBox1_LostFocus checks whether NotesTextbox.Text is empty. The two richTextBox1 handlers toggle an underline on NewNoteTextBox by setting TextDecorations to Underline or null. button1_Click sits under the comment about modeless keyboard interop for WPF windows hosted from Windows Forms. Nothing in those names says which control is wired to what. I'm renaming each handler to the ControlName_Event form (NotesTextbox_LostFocus, NewNoteTextBox_MouseEnter, NewNoteTextBox_MouseLeave, AdvancedButton_Click) and leaving every method body alone.

WPF binds these handlers by name from the markup, so the event attributes there have to point at the new names. Otherwise the build fails. I still need to check the markup for that. I also need to check whether any code-behind subscribes to these methods with +=. A quick test should confirm four things: the placeholder logic still runs on lost focus, the underline appears on hover and clears when the mouse leaves, and the Advanced button still opens its window.